After the menu scene has been loaded more than once, the start-game ad events fire into controllers from earlier, destroyed menus. Separately, asking whether the current menu accepts input before the first screen is set throws a null reference. Both should behave cleanly.

CoreController subscribes onShowAds and onCloseAds to the start-game AdsData in AdsManager.instance. That AdsManager data lives longer than the menu scene, but the controller never unsubscribes. Each time the menu reloads, a new controller adds its own handlers, so the old handlers stay attached and point at a destroyed object. The fix is to unsubscribe both handlers in OnDestroy, looking up the same mAdsDataDictionary entry by mStartGamePlacement. It probably needs a check that the subscription uses exactly those handler methods, or the -= removes nothing.

isCurrentControlEnable dereferences mCurrentController without a null check. That field stays null until handleLoginAndGotoMainMenu assigns the first screen. Returning false while it is null is correct, because no screen takes input yet. Tests should cover three things: reloading the menu several times and checking that one show/close ad event reaches only the live controller, isCurrentControlEnable returning false before login finishes, and the store controller's cancel handler being unsubscribed the same way.